When projectiles burst, the array made by splitting `damageBoxs` on '|' is held in a local called `anim`. That name suggests animation data, which misleads anyone reading the burst code. The name should say that these are damage box identifiers, with behaviour unchanged.

In Projectile_SingleDamage.LaunchDamageBoxOrProjectile, the code splits projectileData.damageBoxs on '|' into a local named `anim`. It passes that to LauchDamageBox, together with AttackDataId and the collider, on ZendaRaFramework.Instance. Then it returns the object to the pool and clears both hash sets. The values come from a field named damageBoxs and go to a method that launches damage boxes. "anim" therefore misdescribes them, probably left over from copied code. Projectile_NoDamagePass repeats the same pattern in three burst branches.

I'm renaming the local to damageBoxIds everywhere and keeping this a pure rename. I'm not pulling the repeated split-and-launch into a shared helper on Projectile_Wiard, because that would touch ordering around ReturnObjectToPool and deserves its own change. The coroutine host, the pool return and the clearing of the hash sets stay exactly as they are. Since nothing observable changes, no new test is needed. It is enough that the project compiles and bursts still spawn their damage boxes.